The conciliation request detail page can't be opened on its own: there is no way to construct it from a request id and the page it was opened from. Its attachment, medical-attachment and approval lists also depend on Xamarin.Forms internal template plumbing and separate loader objects. I want the page to be creatable as `new TramitConciliacioDetailPage(id, fromPage)`, with the same three sections rendered and tappable. Tapping a document should still open it through the view model. The page should rely only on public Xamarin.Forms APIs so it keeps building and is easy to maintain.

Today the page builds its whole layout in code. Each of the three RepeaterViews (AttachmentsRepeaterView, AttachmentsMedicListView, ValidacionsListView) gets an empty DataTemplate. The code casts it to IDataTemplate and assigns its LoadTemplate from a loader object: AttachmentItemTemplateLoader, AttachmentMedicItemTemplateLoader or ValidacioItemTemplateLoader. Each loader is handed a parentValues array of the template, the repeater, its stack, contentStack, absolute, scroll, rootStack and the page, plus a root reference. That is why the file imports Xamarin.Forms.Internals. The page also has no constructor taking the request id, so the view model can't be created from it. The named elements it touches (StackAttachmentsListView, overlay and the repeaters) need fields of their own, along with a Page reference.

I'll add those fields and a constructor taking a Guid and the fromPage string. It passes a new TramitConciliacioDetailViewModel(id, fromPage) to the base class and then calls InitializeComponent. I'll replace each loader with a private method that returns `new DataTemplate(() => ...)`. That is the public factory form, and it runs once per row, so every row gets its own Grid and TapGestureRecognizer. Nothing is shared between rows, and the parentValues chain disappears because the factory closes over the page directly. I prefer this to keeping the loader classes and just dropping the cast: the loaders exist only to carry state that a lambda captures for free.

The two attachment templates share a shape. The first row is 60 units tall and the second is 1 unit. The icon column is 60 units and the file-name column is star width. The tap command is bound as "BindingContext.<Command>" with source set to the page, because inside a row the binding context is the attachment item, not the view model. The command parameter is ".", which passes the item itself. The medical template adds a grey StackLayout in row 1 spanning both columns as the separator.

The validation template rebuilds the approval block for each TramitValidacioEntry. It has a static heading and the area name. The status label binds its text to EstatTramit and its colour to EstatColorValidacio. The reason section is gated by ShowMotiuValidacio. The documents section is gated by ShowDocumentsValidacio, and inside it a nested RepeaterView uses the 40-unit row template. The empty-state label binds to HideAttachmentsValidacions and the nested list binds to ShowAttachmentsValidacions. The view model has to keep those two flags opposite, or both will show or neither will.

A few things can fail silently. The command paths DiplayAttachmentCommand, DiplayAttachmentMedicCommand and DiplayAttachmentAprovadorConciliacioCommand must match the view model's property names exactly, so I still need to check them there. The nested row template binds its command with Source = Page rather than this. The Page field therefore has to be assigned before those rows materialize, probably at the top of InitializeComponent the way the form page does it. Otherwise taps in approver documents do nothing. EstatColorValidacio must be something the binding can apply as a Color. The loader classes, the Internals using and any other constructor or navigation call sites need a look once this compiles.

A test should open a detail page through the new constructor with regular attachments, medical attachments and approvals that both have and lack documents. It should check that each list renders one independent row per item. It should check that tapping a row invokes the matching command with that row's item as the parameter, including in the nested approver list. It should also check that the empty-state label and the nested list toggle opposite each other according to the entry's flags.